In the main menu head view, clicking the settings icon raises the settings action twice for a single click. Also, RatingAccessed reads back the opposite of what was last assigned to it. One click should open settings once, and RatingAccessed should read back consistently.

There are two bugs in HeadView. First, the constructor registers OnSettingsButtonClick on the "Content/IconSettings" button's onClick near the top, and, per the existing comment, registers it again further down on the same button. So one click fires OnSettingsClick twice. I'll remove the early registration and keep the later one, since the rest of the constructor's setup sits around it. I should check that nothing between the two points depends on the listener already being attached.

Second, the RatingAccessed getter returns lockObject.activeSelf, which is true while the rating is locked. The setter treats true as accessed, hence unlocked. I'll negate the getter so it reports true when the lock object is inactive, and update the doc comment to match. Callers that relied on the inverted read probably need a look. Tests should check that a single click raises OnSettingsClick exactly once, and that setting RatingAccessed to true or false reads back the same value.